When two rainbow (match-5) candies are swapped into each other, the board clears but nothing visibly flies out of the cell where they met. The only thing that happens there today is a short wait. A single rainbow sends coloured trails to the candies of its colour, and the double-rainbow combo should feel at least as big. From the meeting cell, trails should fly to every candy the sweep clears, with the match-5 trail sound.

Right now `callMatch5Togather` only waits 0.2 seconds, so the double-rainbow combo has no effect of its own. I'll build it the same way the single-rainbow effect appears to be built. First I play `match5TrailSound` through `PlayClip`. I take a start point at the candy of the block passed in, pulled one unit toward the camera on z. Then I walk `_BlockList`, and for each other block that `IsCandyBlock` and still has a `_Candy`, I spawn a "five match trail-" particle in that candy's colour from `ParticlePool`. I animate it with `SlerpTest1` from the start point to the target, keeping the same z, and hand the rest to `butterEndAnim`, which presumably clears or flashes the target when the trail lands. I'm reusing these existing pieces instead of a new effect so both rainbow paths look and time the same.

Edge cases: a null block or null candy should just stop the coroutine. The source block itself and non-candy or empty cells get skipped. I'll end with a 0.5-second wait so callers that yield on this coroutine give the trails time to travel; I still need to check that those callers tolerate the longer delay. A test should confirm that one trail is spawned per candy cell, excluding the source, and that each trail gets the target candy's colour.